The game scripts spell out neutral values by hand, such as a zero timespan built from seconds, zero vectors built component by component, and identity scales. That hides intent and invites small inconsistencies. Use the framework's named constants instead, with no change in behaviour.

In GameManager, the countdown code starts `time` as `TimeSpan.FromSeconds(0)`. The word-guessing logic resets `wrongInWords` with `new Vector2(0, 0)` in two places. One is after the `x > 11 || y > 4` check, before `FindAWord(false)` and the `rateGame` decrement. The other is where the video button is shown and `timerToWrong` is set. Each of these values already has a standard constant: `TimeSpan.Zero` and `Vector2.zero`. Both are exactly equal to what the code builds now, so the reset logic, the thresholds and the timer's digit slicing stay the same. I keep `TimeSpan.FromSeconds((int)times)` for `time2`, because that value is not a constant and the cast matters.

The same cleanup belongs in other scripts too. `LockTransform` should use `Vector3.one`. The store handler should compare against the pack ID constant in `MuffinRushAssets` rather than the literal "coinspack_1", though I still need to check that `PACK_01_PRODUCT_ID` holds that same string. No new test is needed. Existing play through a wrong-word reset and the timer display should behave exactly as before.